Clean up small bits of redundant code in the scanner connection code that static analysis or review flags. Examples are a String.Format call with no format arguments and extra parentheses around a comparison. The goal is tidier, easier-to-read code with no change in behaviour.

In this file, ConnectToScanner returns Error(String.Format("Invalid Registry Key.")) when OposKey is null. String.Format with no arguments returns this brace-free literal unchanged, so that call adds noise and nothing else. I can pass the string straight to Error and the message stays identical. In the status-message handler, the check that Data minus BEGIN_STATUS_MSG equals 1 is wrapped in a redundant extra pair of parentheses. I can drop one pair without changing evaluation, and the BaudRate write to OposKey still fires under the same condition.

The same cleanup is happening alongside in other files: boolean ternaries like "? true : false" and unused GetValueNames calls. I'm keeping this file to pure syntactic simplification. There's no logic to test beyond confirming that the "Invalid Registry Key." text and the status-1 BaudRate update behave as before.